The joined-node digest code in the sync core uses names for workflow states, item sync status and file-reuse directions that do not line up with the names the rest of the sync core and the new sync-matrix tests use. Because of this the core cannot be built and tested together with those parts. The digest should speak the same vocabulary as its neighbours and keep its behaviour: unverified distances, rescan flags, gating of the sync action, reuse counters and the in-sync/needs-sync roll-up. Then the matrix tests can exercise real joined trees end to end.

The joined digest builds a node's summary from its own data and from the digest over its children. A node whose workflow state is the "unverified" one gets distance 0. Otherwise it inherits the children's distance, unless the server subtree is explicitly excluded, in which case the distance is null. Two rescan flags are ORed up from the children and from the node's own state. The sync status collapses to "in sync" or "needs sync". A SyncAction is computed through SyncMatrix only when the node is in its ready state and nothing below it is still unverified. If there is an action, its transfer counts and its four reuse-direction flags feed the counters. The children-only constructor starts in sync and flips to the non-in-sync value as soon as one child is not in sync.

The problem is naming, not logic. This file asks for WorkflowState.Unverified, Ready, RescanWithDelay and RescanWithoutDelay. It asks for FileSystemItemSyncStatus.InSync and NeedsSync, and for FileReuseFlags.FromClient, ToClient, FromServer and ToServer. The path updater is being moved to ScanUnverified, UseSyncAction and ImmediateRescanRequested. The action base class is moving to SyncPhase.Other, FileReuseFlags.None and FutureRescanRequested. The new SyncMatrixTests assert on FileReuseFlags.ServerDestination and WorkflowState.FutureRescanRequested. Those are probably the contract enums' real member names, so this file has to use them as well.

I want to map by meaning, not by spelling. Unverified becomes ScanUnverified, the state the path updater gives to freshly joined children. Ready becomes UseSyncAction, because the updater now puts the updated target into that state, and that is the point at which the matrix should run. RescanWithDelay maps to FutureRescanRequested and RescanWithoutDelay to ImmediateRescanRequested. This matches how the action results and the conflict path set them. InSync becomes Insync. NeedsSync becomes Syncing, which is the only non-in-sync value used here. For reuse, "From" means source and "To" means destination. So FromClient becomes ClientSource, ToClient becomes ClientDestination, FromServer becomes ServerSource and ToServer becomes ServerDestination. An upload of a client-only file should therefore count as a server destination, which is what the new test expects.

I could instead add aliases to the enums, or rename the contract members back to this file's names. Aliases would leave two names for one value and invite mismatched comparisons. Renaming the contracts would fight the other files that already use the new names. Updating this file keeps one vocabulary. The conditions, null handling and counter arithmetic stay exactly as they are.

The direction mapping deserves care. If I swap source and destination, the code still compiles, but on each side the source and destination counters would quietly trade places. The gate on the action matters too. If UseSyncAction were the wrong counterpart of Ready, no node would ever get an action, or nodes would get one too early, before their children's HasNestedAdditionsOrModifications is settled. The excluded-subtree rule for the unverified distance must keep winning over the children's distance when the node itself is not unverified.

A test should pin down several things. A ScanUnverified node reports distance 0. A UseSyncAction node with no unverified descendants gets an action, and one with an unverified descendant does not. The reuse counters rise by exactly one per matching flag: a client-only file yields a ServerDestination action and bumps the server-destination count. A single non-Insync child makes the parent Syncing. FutureRescanRequested and ImmediateRescanRequested set the future and immediate flags respectively. Other users of these enums in files I have not touched probably need the same renaming, and that still needs a look.